When a company runs more than one finance activity, contract numbers collide, because the sequence restarts for each activity. Contract numbers should be unique across the whole company. Separately, a second contract can be created from an application that is already contracted. That should be refused with a clear validation error.

CreateContractAsync builds the contract number from a sequence. That sequence comes from counting FinContracts filtered on both CompanyId and ActivityCode. So the first contract under consumer_finance and the first under sme_retail_finance for the same company both get sequence zero, and probably the same Number. The fix is to count by CompanyId alone, so one running sequence covers all of the company's activities. I am not adding an activity prefix to the number: the number format is probably relied on elsewhere, and a single company-wide counter is the simpler fix. The method also only checks that the application exists and what its latest credit decision is. It never checks whether the application is already contracted, so I am adding an early VALIDATION failure when app.Status is "Contracted".

The test imports two legacy contracts through ImportFrappeLegacyContractAsync, one per activity, for the same company. It asserts that the two contract Numbers are distinct. It then calls CreateContractAsync on the first contract's ApplicationId and expects the message "Application already contracted." That assumes the import sets the application status to Contracted, which I should confirm.